Throughout the Composing interop wrappers, the local that receives a native exception pointer from each runtime invoke is called __cwa. The name gives no hint of its purpose, and the comments in these wrappers, which refer to it by that name, explain very little. Readers have to trace the variable into RaiseExceptionIfNecessary to see that it holds a native exception. The wanted outcome is a descriptive name used consistently in every property getter and constructor wrapper, with the comments that refer to it agreeing. Behaviour must not change.

Each wrapper here follows one pattern. It declares a pointer-sized local set to zero and builds an argument array, which stays null for getters with no parameters. It calls il2cpp_runtime_invoke with the method info pointer, the native this pointer and the arguments, with the local passed as an out parameter. It then passes that local to Il2CppException.RaiseExceptionIfNecessary. In this file the Anchor, AnchorPosition and Index getters all do this. Anchor wraps a nonzero result in a new Il2CppSystem.Object or returns null. AnchorPosition and Index unbox the result with il2cpp_object_unbox and copy the value out.

The trouble is only the name __cwa. It is unclear what it abbreviates, and nothing at its use sites says that it carries the native exception. Related wrappers say in comments that "a nonzero __cwa after the invoke holds a native exception", so the intent is known but only stated in prose. I want to rename it to __exception, which states its role at every use.

I am not adding a helper that folds invoke and rethrow into one call, and I am not changing the signature of RaiseExceptionIfNecessary. Both would touch more than naming. They would also break the uniform shape the wrappers share, and that shape is the reason a mechanical rename is practical. I am keeping the double-underscore prefix, as used by __args and __result, so the new name still looks like a wrapper-internal local and probably will not clash with parameter names such as text, pattern or time. I still need to check every wrapper for a parameter or local already named __exception, because a clash there would stop compilation.

Each getter has three occurrences: the declaration, the out argument and the argument to RaiseExceptionIfNecessary. All three must change together or the code will not compile. In files where comments mention the old name, as in the AddTextEventAction, AddPatternAction and MoveToTimeAction constructors, the comment text should change too, so nothing refers to an identifier that no longer exists. Constructors follow the same pattern, using stackalloc argument arrays when they take parameters, and the rename applies to them in the same way. Other Composing files probably have the same pattern and should get the same treatment so the naming stays consistent. A project-wide search for __cwa afterwards will show any I missed.

Behaviour should not change. The zero initialization, the out passing, the null check on Anchor's result and the unboxing in AnchorPosition and Index stay exactly as they are. Only the local's name and the comment wording differ, so compiled output should not change beyond local names in debug info.

For tests, a rename mostly calls for a clean build with no remaining reference to __cwa. Beyond that, existing interop tests should still pass. Reading Anchor should still give null for a zero native result. AnchorPosition and Index should return the unboxed values. A native exception thrown inside a getter or constructor should still come out as a managed exception from RaiseExceptionIfNecessary. That last path is the one the renamed variable feeds, so it is the one most worth pinning down.